The G1P instrument code no longer builds against the updated physics units library. That library has renamed its unit and category enumerations to descriptive names: temperature in Celsius, pressure in Pascal, flow in litres per minute, and so on. The old short names like degC, LMin, PPM and OnOff are gone. Every setpoint model, channel definition, profiler conversion and unit-menu entry in this instrument still uses the old names. Please bring this instrument up to date with the new names so it builds again. Units, ranges and behaviour must stay exactly as they are today.

The G1P constructor builds its setpoint models with a unit each, and creates its extra channels with a category plus machine and presentation units. These are the frost point, flow, pre-saturation temperature, heaters, saturation pressure and the two on/off toggles, and the ReferenceTemperature, DPSET, FPSET, DEWPOINT, FROSTPOINT, SetPtUseFlowCorrection and FlowSetCorrected channels. Three other places also name Physics.UnitE members directly. The mixing-ratio and percent-volume calculations convert machine values to SI. Profiler_NotificationReceived converts profiler control values to SI before SendSetPt. The navigation tree offers unit choices for pressure, flow, temperature and absolute humidity. All of these use the old identifiers, which the physics library no longer defines, so the file fails to compile.

This is a mechanical rename, and each old name maps to one new name. degC becomes TemperatureInCelsius, K becomes TemperatureInKelvin and degF becomes TemperatureInFahrenheit. Pressure becomes PressureInPascal, with hPa, mBar, Bar and PSI moving to their PressureIn… forms. LMin becomes FlowInLitersPerMinute and LHour becomes FlowInLitersPerHour. PPM becomes DimensionlessInPPM and Percent becomes DimensionlessInPercent. gcmm and mgcmm become the AbsHumidityIn… forms. The on/off toggles move to DimensionlessWithNoFactor, and their channel category moves from BoolAsDouble to Dimensionless.

The sibling G1 and MBWFPC files get the same treatment. There, mixing ratio and percent volume move to the Dimensionless category and the DimensionlessInPPM and DimensionlessInPercent units. Following the same pattern keeps all instruments consistent. I won't add a local alias layer or keep the old names, because the library has already settled the vocabulary. Min and max values, keys, mappings and channel types stay untouched.

The g/L entry in the absolute-humidity menu needs care. I can't see an obvious descriptive equivalent for ghum. Before I decide what it becomes, I need to check what the library offers. Pointing a humidity menu item at a dimensionless unit would change what a user gets when they pick it.

There is also a second compile issue. The Profiler_NotificationReceived override uses an unqualified PropertyCollection.Record in its signature. With the namespace changes around it, I'll qualify it as lib.PropertyCollection.Record so it resolves to the same type the base class declares. The signature must still match the base class exactly, or the override breaks.

Other files need the same rename, such as the older G1P variant and the G1 and MBWFPC instruments. Any settings persisted by unit enum name probably need a look too, since stored old names would no longer parse.

For tests, I want round-trip conversions to hold. For example, ToSI with DimensionlessInPercent must scale the profiler's RH value exactly as Percent did, and DimensionlessInPPM must match PPM. The temperature setpoints must still convert from Celsius to SI. Each navigation unit entry should select the unit it is labelled with, and the setpoint models should keep their ranges and on/off mappings.